The test that checks level detection and the Logs page filter feeds hand-built strings straight into the log buffer. So it never proves that real app log lines and forwarded engine output reach the buffer with the right level. The test should build its entries the way the app does, through the app's logging path, so the levels come from real lines.

Right now the test makes four strings: a Warning line, a Debug line, an Error line with a millisecond timestamp and an exception, and a plain info line. It tags each and calls LogBuffer.Add directly. That checks the parser only on text I wrote by hand. If Logging.SaveLog formats lines differently, say the timestamp shape or how an exception is rendered, the test would still pass while the Logs page shows wrong levels. At startup the app hooks the buffer into ServiceLib's Logging through its Sink, so the test should do the same. It sets Logging.Sink to LogBuffer.Add and logs through SaveLog. The message overload stands in for the app's own lines, and the exception overload checks that a real exception line is read as Error.

The tag must still end each buffered line, because the filter uses EndsWith(tag). For the exception case I put the tag in the exception message, and I expect SaveLog to write it last. That needs a check. The expected order Warn, Debug, Error, Info stays the same. One side effect: setting a global Sink can leak into other tests. The unique tag keeps assertions separate, but whether tests run in parallel probably still needs a look.